Running from a battle with Steven's Escape song is barely checked, and it leaves the room in a bad state. After the party escapes, going back into the room should show the same two Indigo Scorpions once, at full health, as the fresh encounter. It should not show a leftover or doubled set. The escape's other outcomes also need to hold. Below two thirds of his harmony the song is refused with the not-enough-harmony message and nothing throws. A run that fails says "Couldn't escape!" and the battle goes on. Escaping must not corrupt the room for the next visit.

Right now the hero ability test unlocks Escape at Steven's fifth level, taps it once and checks that `battleResult` becomes `BattleResult.Escape`. Nothing covers the harmony cost, the failed run or what the room looks like afterwards. On the escape path, `EncounterEvent` does nothing to the encounter's `battleChars`. The escaped scorpions probably stay in the room and in the map's sort list, hurt, and a later entry may spawn the encounter again beside them. I will handle the escape result in `EncounterEvent`. For each battle character it removes the `Sortable` from the room map's sort list, returns the object to the `ObjectPool`, and then clears the list. The next entry then builds the encounter once, fresh, instead of the room trying to reuse or heal the old objects.

The test has to pin down three things. First, the refusal: I set Steven's hit points to half his `calculatedHitPoints`, which I take to be below the two-thirds line. I then check that the `NOT_ENOUGH_HARMONY` text shows and that no "Exception" is logged, and afterwards I restore his hit points. Second, the failed run: the chance is random, so the test must control it. The escape is a pooled `StevenEscape` effect with an `escapeChance` field. A small helper can take it from the pool, set the chance and pool it back, so the next escape probably reuses that same instance. Setting 0 should log "Battle message: Couldn't escape!"; setting 1 then lets the real escape go through.

Third, after going south and back north, the test looks for `IndigoScorpion` characters. It expects exactly two, each at full hit points, and they must be the same objects as `battle.enemies`. That last check catches stale objects left in the scene next to the new encounter.